The macOS HID device class calls into its helpers through identifiers that say nothing. Examples are CoreFoundation.mjkYovxvUaOTZPYPmnsFDBKPCmn, the queue members tGMgNFkcViSzVYuRPJpsOxbYmGm and yMPvQQeqqVfOeCXeTyRdBPAmvgc, and a type-ID getter called wWxfGvkXmnCrfXMWOcswvjWBagpa. Reading the device setup, the queue lifecycle and the property parsing means guessing what each call does, and that makes review and debugging on macOS slow and risky. Every one of these references should carry a name that states its purpose: the null allocator, adding elements, setting the value-available callback, scheduling on the run loop, creating the queue and getting the CFArray type ID. Behaviour must not change.

Today MacHidDevice relies on opaque member names in several places. It passes CoreFoundation.mjkYovxvUaOTZPYPmnsFDBKPCmn as the allocator to IOHIDDeviceCreate, and HidInputQueue.DBuGPNoCLtIYvhjmdMFLZyjnMCY to build the queue. It adds elements through tGMgNFkcViSzVYuRPJpsOxbYmGm, hooks OnQueueChanged through yMPvQQeqqVfOeCXeTyRdBPAmvgc and starts the queue through cAfjEfJZesbbkxSLBrMBEREPMjy. It compares CFGetTypeID against CoreFoundationTypes.wWxfGvkXmnCrfXMWOcswvjWBagpa. The surrounding context and comments make each role clear. The allocator sits where CoreFoundation expects a null allocator. The queue calls are add-elements, set-callback and schedule-on-run-loop. The type check guards the CFArray branch.

I am renaming the declarations themselves, not adding wrappers or aliases. A second set of names would leave the unreadable ones in place and split the callers. The new names are CoreFoundation.Null, AddElements, SetValueAvailableCallback, ScheduleOnCurrentRunLoop, HidInputQueue.Create and CFArrayGetTypeID. The rename has to reach every declaring type and every caller at once: HidInputQueue, which also uses the allocator and the run-loop mode; the dictionary helpers; HidValue; HidDeviceInspector's key table; and anything else that references these members. The remaining call sites still need a look across the project. Since this is a compile-time rename, a missed reference should surface as a build error rather than as silent drift.

Order and arguments stay exactly as they are. The callback is still set before ApplyQueueElements, and scheduling still comes after it, so no change arrives before its handler exists. Both AddElements overloads keep their argument shapes: the queued list, and Elements with true. The non-CFArray fall-through still reaches the throw. There is no new logic to test. The existing build and any tests that construct a device and start its queue should pass unchanged. A useful check is that a device with and without _queuedElements still registers its elements and receives values through OnQueueChanged.